The ClassStats helpers work, but their local variables have meaningless names such as value, value2, num, num2, text, text2, flag, array and result. This is worst in the payload parser, where it is hard to tell which string is the pair and which is the key, or which index is the separator. The code is hard to review and easy to break when adding stat prefixes or changing the wire format. I want the lookup, encoding and parsing code to read clearly, with each local named for its role. Encoding, parsing, clamping and lookup behavior must stay exactly the same.

The class keeps a Remote dictionary of Entry objects keyed by actor number. The lookup helpers read a class id or a stat from that dictionary. Encode builds a payload of the form classId, a pipe, then semicolon-separated key=value pairs, with values written using "0.###" and the invariant culture. OnRemote takes such a payload apart again. The logic is sound. What is wrong is the naming. Every out variable is called value, value2 or result. Indices are num and num2, strings are text and text2, and the first-iteration marker is flag. In OnRemote this makes the prefix check on text2 and the parse of text.Substring(num2 + 1) hard to follow. It is not obvious that text is a whole pair and text2 only its key.

I will do a rename-only pass, with no restructuring. The Entry variable becomes e. The parsed float becomes v, the pipe index cut, the equals index eq, the split result pairs, each pair kv, and the key k. In Encode, stringBuilder becomes sb, flag becomes first, and the loop variable becomes kv. I am not extracting the long prefix condition into a helper or a table, even though it invites it. That would change structure, and I want this step to be provably behavior-neutral so it is trivial to review. A structural cleanup can follow separately.

The main risk in a rename is a name collision or an accidental change of which variable a reference binds to. I have checked the scopes. In Get the parameters are p and stat, so e and v from the pattern variables are free. In OnRemote the parameters are actor, payload, grab and thr, so e, cut, eq, k, v and the loop's kv do not collide. Using kv for a KeyValuePair in Encode and for a string in OnRemote is fine because they are separate methods. The other thing to watch is mechanical slips: each former value must become e, and each former text2 must become k and not kv. The prefix check uses e.ClassId + ".", and the substring after the equals sign must still come from kv.

All conditions stay as they are. An empty class id results when the pipe is at index 0 or absent, because the check is cut > 0. Pairs are parsed only when cut >= 0. Pairs with eq <= 0 are skipped. Only keys starting with the class id prefix or set., perk., attr., gear. or shop. are accepted. NaN values are rejected, and the rest are clamped to -1000 to 1000. Grab becomes -1 when negative or NaN, and is otherwise clamped to 0 to 20. Throw becomes NaN when NaN or at or below -9, and is otherwise clamped to -0.5 to 20. At is still set from Time.unscaledTime.

Nothing else should need to change. The public signatures of Get, Of, Encode and OnRemote, and the Entry fields, keep their names, so callers are unaffected. I will still search the project for any reflection or string-based access to these locals, though that is unlikely.

A test should pin down round-trip behavior. Encoding a class id with a couple of stats and feeding the result to OnRemote should give back the same ClassId and values, within the "0.###" rounding. Further cases: a key with a foreign class prefix is dropped, a NaN value is dropped, an out-of-range value is clamped, a pair with no equals sign is skipped, and a payload starting with a pipe yields an empty ClassId. A grab or throw of NaN should produce -1 and NaN respectively.